The Android permission asker settings need to load from Resources so the real permission asker can explain and request the app's dangerous permissions. Right now `loadFromResource` hands `RESOURCE_PATH` to `Resources.Load` in a form it probably cannot accept. The settings lookup must build and work.

`loadFromResource` wraps `Resources.Load<AndroidPermissionAskerSettings>(RESOURCE_PATH)` in `opt`. If nothing comes back, it returns an `ErrorMsg` naming the resource. `Resources.Load` takes a plain string path. The `BUILD_PATH` line just above already writes `(string) RESOURCE_PATH`, so `RESOURCE_PATH` is probably not a `string` itself but a type with an explicit string conversion. Passing it bare then either fails to compile or depends on a conversion I don't want to rely on. The new `AndroidPermissionAskerReal` reads explanations from these settings, so this load has to work.

The smallest fix is to cast the same way `BUILD_PATH` does, giving `(string) RESOURCE_PATH`. I'm not changing the field's type, since other code probably uses it as it is, and I need to check that. The error message interpolates `RESOURCE_PATH`, which still depends on its string form; I should confirm that prints the bare path. A test should show that an asset at that path loads, and that a missing asset gives the `Left` error.